The names we use to pick a database connection no longer describe what they point at. Calls in this service class still ask for the "desktop" database when they read and write enterprise data such as grid layouts, dashboard settings, user-employee mappings and items. They ask for the "licence" database when they read company, user mapping and order data. The same mismatch exists in other services. Every data call should use the current, agreed set of database names, so readers can tell which store a query hits. Each query must keep reaching exactly the data it reaches today.

In this class, every data call names its target through a DatabaseType value passed to FABDataService.GetMisc, FABDataService.ExecuteMisc, DataAccess.GetData or a SetDataInfo. Two legacy values are used. DatabaseType.Desktop_Abs covers the per-enterprise data: et_document_attachment for the mobile banner, the grid config save, display and delete calls, ab_print_format, et_transaction_master counts, the ent_user query joined with mst_employee and mst_sales_executive, the user-employee and user-salesman mappings, mst_item, and the dashboard config and widgets. DatabaseType.Licence covers the central lookups: ent_user_company_mapping, ent_company joined with ent_enterprise, the order query with the 45- and 90-day from_date window, and the SavePrintFormatInEnterprise writes.

Neither name fits anymore. "Desktop_Abs" points at the online enterprise store, and "Licence" is really the shared static store that holds companies, enterprises and users. The other services are getting the same rename at the same time. EnterpriseDb becomes Support for the CRM reports. MsSql and ABCloudMaster become Static for the information_schema dumps and the company-code login. So I'm moving this class onto the new vocabulary: Online replaces Desktop_Abs, and Static replaces Licence. The rule is a strict one-to-one swap with no other edits. The SQL text, the parameters, the SetQuerySubType values and the null-versus-extendedData arguments all stay as they are.

The code suggests another route: keep the old enum members as aliases of the new ones and leave call sites alone. I don't want that. Several old names, Licence, MsSql and ABCloudMaster, now fold into a single Static target. Aliases would hide that consolidation and let new code keep using the wrong words. Changing the call sites makes the intent visible. The compiler will also flag any old member I miss if those members probably get dropped from the enum, which still needs a look.

The risk is in how each value resolves to a connection. Several Static calls pass null instead of extendedData, namely the ent_user_company_mapping lookup and the ent_company/offline_db_name lookup. Static therefore has to resolve without any enterprise context, the way Licence does today. The Online calls depend on extendedData to pick the enterprise database, so Online must honour it the way Desktop_Abs does. I also need to confirm that the trailing boolean flag on some GetMisc calls behaves the same under the new values.

The print-format migration deserves attention. It reads ab_print_format rows with a null enterprise_id from Online, writes them through SavePrintFormatInEnterprise on Static, and only if that succeeds deletes them from Online. If either value mapped to a different store than before, rows could be copied to the wrong place or deleted without being copied. The same holds for the ent_user query, which must still land where ent_user, mst_employee and mst_sales_executive live together.

Beyond this class, I still need to review the DatabaseType definition and the connection-resolution code in FABDataService and DataAccess. The GetQuerySubType and SetQuerySubType query tables should also be checked for any branching on the old names. A test should pin down that every converted call resolves to the same connection string or database name as before, both with and without extendedData. It should also cover three flows end to end: grid config save, display and delete round-tripping under Online; the print-format move from Online to Static with the follow-up delete; and the company-id lookup returning enterprise_id, offline_db_name and db_name under Static.